The vacation balance calculation breaks for employees whose record has no valid effective-from or effective-to date (ED_EFDATE / ED_ETDATE). For these employees the balance should still come back, without subtracting vacation taken from HR attendance, so no error is thrown.

Right now the code adds ED_PVAC to xbal and then always subtracts GetTakenByReason for "VAC", passing Convert.ToDateTime of ED_EFDATE and ED_ETDATE. When either column holds a DBNull or some non-date value, Convert.ToDateTime throws, or it yields a meaningless date, and the whole balance computation fails. Helpers already has IsDateObject, so I guard the subtraction with it and require both fields to be dates. A try/catch around the conversion would also work, but it would hide other failures inside GetTakenByReason. Defaulting to DateTime.MinValue could pull in a range of attendance records that makes no sense.

Edge cases: only one date is present, or both are missing. In either case the subtraction is skipped and xbal keeps the accrued plus ED_PVAC amount. The result string still starts with xbal and "|". How the from/to parts that follow handle null dates probably needs a separate look. Tests should cover null dates (balance returned, no exception, no deduction) and valid dates (deduction still applied).